The wave view in the sound-detection display mislabels distances and depths. The distance labels along the wave axis come out wrong because the start offset and the per-step distance are not computed from the point's recorded delay and the elapsed time. The depth rows are laid out on a fixed 100 mm grid whatever gap is configured. Clicking a row selects a depth shifted away from where the row is drawn. The distance labels, row placement and click-to-depth should agree with each other and with the recorded data, so readings taken from the screen can be trusted.

At the moment the start distance `_delayDis` is `Ctrller.SampleInterval * _curVSound * point0.Delay / 2.5f` plus half the probe diameter times 1000. That treats `Delay` as a count of samples, scales it by the sample interval, and divides by 2.5, which is not the halving that a round-trip echo needs. The loader probably gives `Delay` as a time, and the tests now expect values such as 500.6 and 501. So the offset should be half of velocity times delay, `_curVSound * point0.Delay * 0.5f`, with the probe radius term kept as it is. The new image map control works out its start distance the same way (velocity times delay times 0.5, plus half the probe diameter), so the two views will agree.

The distance labels have the same kind of problem. The comment already says a label is `_delayDis` plus half of velocity times elapsed time at this step. The code, though, multiplies `step * 0.5 * _curVSound` by `interval` as well. `step` looks to be an elapsed time already, so the extra factor inflates every label beyond the first. I'll remove `interval` in both places that draw `vLen`, the normal label and the fallback one. I'll leave the division by 10000 and the integer truncation unchanged.

In the depth layout, `initStart` is already `gap - scrollDepth % gap`, the distance from the view top to the next multiple of gap. `top`, however, is computed from the hard-coded `100 - scrollDepth % 100`. With a gap other than 100, the baselines drift away from the depth grid. I'll compute `top` as `unitDepthLen * initStart - step` and move it below `initStart`. I'll also fix the comment so it describes the first baseline as the first multiple of gap below the view top; the gap-100, scrollDepth-1234, 66 mm example stays true. One edge case: when scrollDepth is an exact multiple of gap, `initStart` equals gap, not zero. The old 100-based form did the same, so that behaviour does not change.

The click handler is meant to invert the row placement. It currently adds `drawSecond`, which is scroll depth plus `initStart` in metres, to `e.Y / factor`. That adds `initStart` a second time, so a click selects a depth up to one gap away from the row under the cursor. The inverse should be `scrollDepth * 0.001f + e.Y / factor`, which then goes through `Ctrller.FormatDepth` as before. `drawSecond` may then be unused there; I still need to check.

Other parts change with this. The readout that gates on `curk > 0` should accept index 0. The analysis info should take the selected point, not always `Points[0]`. The first-time test's delay needs to match the new units. For tests I want to pin three things: a known point's delay and velocity give the expected `_delayDis` and first label; with a non-100 gap, the first baseline lands at `initStart`; and clicking at a row's pixel position gives back that row's depth.